The loop that builds the CID remapping table uses the opaque variable names `a` and `b`, which makes it hard to see that it maps old CIDs to their new key. Please give them descriptive names so the mapping logic reads clearly, without changing its behaviour.

The mapping loop first copies every ID listed under key 0 to itself. It then walks each other key/value pair of mapdata. For every ID in the value list it adds or overwrites Map[id] with the key. The comment above it already explains the rule, including the example {0:[7],5:[1,2]} giving 7→7, 1→5 and 2→5. The loop body itself, though, says `a.Key` and `Map[b]`, so the reader has to work out that `a` is a mapdata entry and `b` is an old CID.

I'm renaming `a` to `entry` and `b` to `oldCid`, which matches the comment's "old ID" wording. I'm leaving the structure alone, including the redundant ContainsKey/Add versus indexer branch and the skip for key 0. Reworking those would put a behaviour change into what should be a naming-only edit. Nothing outside this loop refers to these locals. Existing expectations, such as the example in the comment and the last-visited-key-wins rule for duplicates, should hold exactly as before.